The start-and-navigation test swaps TransferView's binding context for a recording view model to check the navigation callbacks. TransferView is the copy page that other tests now drive through its own view model, so replacing its context is fragile. The test should record the callbacks on a different page and still cover forward and back navigation.

Right now the test goes from MainPage to TransferView and puts a RecordingViewModel on that page. It then goes forward to BackupToUSBMainView and back twice to MainPage, and checks that the recorder saw "from, forward", "to" and "from, back". The copy pages now share more behaviour: the test helper works on a MediaCopyVM, and the transfer and backup tests click buttons by their text. So TransferView probably depends on having its real view model, and swapping its context could break. BackupToUSBMainView is only a menu page, so I put the recorder there instead.

The new route is MainPage, then TransferView, then BackupToUSBMainView, where the recorder is attached. From there it goes forward to LanguageSelectionPage, then back to the same backup instance, then back to TransferView. That keeps the same three expected calls and also checks that a back step returns the very same page object. The later steps have to start from TransferView, not MainPage, so I still need to check that NavigateToBackupToUSBSelectView and NavigateToMainPage still land on the expected pages from there.